In the DWA-M150 export, a node part's own geometry entry carries only a type. Its shape points are written as separate point entries. Each part's shape points should instead belong to that part's own entry, so importers can link a part to its geometry.

Right now the private BuildKgGo for a node part creates subGo with GO002 taken from NOP_Type, then passes NOP_Shape_WKT to the WKT overload of BuildKgGo. That overload appends its own DATAKGGO entries, each holding GP points, straight onto kg.GO. So the part entry ends up with no points, and the shape becomes free-standing point entries next to it. I want those points to live in subGo.GP.

I don't want to duplicate the WKT parsing or change the shared overload, since other callers probably still need it to append entries. So I record kg.GO.Count before the call and let it append as usual. Afterward I gather the GP from every new entry, in order, into subGo.GP, then remove the new entries with RemoveRange. If the WKT produces several entries, their points are joined into one list. If it produces none, GP becomes an empty list. A test should check that the part entry holds the shape's points in WKT order and that no extra GO entries are left in kg.